The settings dialog and the daily bonus dialog do nothing. Choosing between tilt and the touch buttons is never saved, and taking the daily bonus neither adds coins nor records the day as taken. Players need both to work and to persist across launches.

The data manager already reads the steering choice through IsGravityControl, which takes the "GravityControl" pref and defaults to 1, meaning tilt. It also answers whether today is signed by comparing m_strSignDate with Today(). Nothing writes either value, so a dialog has no way to record the choice or the bonus. I am keeping the writes inside CGameDataMgr, next to their readers, so the key names and the date format live in one place. The dialogs then only call SetGravityControl(bool) and SignDailyBonus() and never touch PlayerPrefs themselves.

SignDailyBonus adds the bonus on top of CoinCount under "Coin", using a DAILY_BONUS_COIN constant in CommonData. It also updates both m_strSignDate and the KEY_SIGN_DATE pref. That way a check later in the same session and one on the next launch both see the day as taken. Each setter logs a line so host runs can trace it.

Tests should pin down several things. After one take, the coins equal the bonus. A relaunch the same day shows no bonus dialog. Picking the touch buttons makes IsGravityControl false and lets BtnLeft steer.